Inserting a row breaks in two cases. A text value containing an apostrophe, such as the name O'Neil, produces broken SQL. When the primary key is not the first field passed, the key value is never picked up, so the check that refuses an ID already used in another branch does not work. InsertRow should accept such text as entered and detect duplicate keys wherever the key field sits.

InsertRow builds its INSERT by wrapping each value in single quotes as is, so any apostrophe in the data ends the literal early. The WHERE clause built from key columns and key values does the same thing. I'll pass both through EscapeSqlText after Convert.ToString, so a null becomes an empty string rather than failing. I still need to confirm that EscapeSqlText exists and doubles single quotes. Escaping in both places keeps the INSERT and the key lookup consistent for keys that are text.

The key-gathering loop runs only keys.Length times and mixes up its indexes. It compares keyColumnNameGroup[i] with fieldNameGroup[keyIndex] but takes fieldValueGroup[i]. So with a single key that comes second, as in Map, ID, Name, nothing matches and the key stays null. The branch existence check then looks for the wrong value. Instead I'll walk every field, compare it without regard to case against the next expected key column, and stop once all keys are filled. This still expects the key fields in the same relative order as GetPrimarykeyColumnName returns them, which needs a look for tables with several key columns.

Tests should insert "O'Neil" with ID in the middle and read it back. They should also confirm that reordered fields still raise the "ID在 GameDB15_B 已存在！" error.